The Initialize-* model cmdlets, including Initialize-VcenterNamespaceManagementClusterCompatibilityFilterSpecV2, reference the Initialize verb through the wrong PowerShell verb class. The module should build cleanly. The exported command names, aliases and behaviour must stay the same for scripts that already use them.

Every Initialize-* cmdlet class declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so these attributes probably fail to compile. If a local VerbsCommon type happens to supply the member, they at least misclassify the verb. VerbsData exposes "Initialize" as a plain string constant, so switching to VerbsData.Initialize leaves the cmdlet name unchanged. Writing a literal "Initialize" string would also work, but it drops the standard-verb reference that the rest of the attribute pattern relies on.

The same fix is needed in every sibling Initialize-* class, including the EsxHosts, ContentTypeOvf, Vcenter and StdDynamicID ones. Existing Alias attributes, such as Initialize-VapiStdDynamicID, stay untouched. A test should import the module and confirm that each Initialize-* command resolves under the same name. It should also check that Import-Module emits no unapproved-verb warning.